The query-parameter collection in Allaren.Utils can only list the values for a name. Code that builds and edits shortcut addresses also needs to check whether a parameter exists, drop every parameter with a name, add one by name and value, and write the set back as a query string, with or without escaping.

At present the collection holds HttpValue pairs and only offers GetValues, which matches names case-insensitively. It can also unescape input through Decode, which turns '+' into a space. Nothing removes parameters by name or turns the collection back into text. The shortcut code that is moving onto the TalteZa data layer probably expects a dictionary-like API for this, so I'm adding that API here rather than making each caller loop over the pairs.

Every name lookup should use the same OrdinalIgnoreCase comparison as GetValues. Then a check for a name, and removal of that name, agree with what GetValues returns. Removal has to copy the matching items into a list first, because removing while enumerating the collection would throw. It must also remove every duplicate, not just the first. The new overload that removes by name must still call the base method that removes a single item.

When writing the query string, a parameter with a null value is written as its bare name with no '='. A null name becomes an empty string before escaping. Uri.EscapeDataString writes a space as %20, which Decode reads back correctly.

Tests should pin down these cases:
- parsing a string and writing it back with escaping gives the same string
- removing a name in different letter case drops all of its duplicates
- a parameter without a value is written without '='
- reserved characters are escaped only when escaping is asked for